The quest module for 惩治恶霸 (and its sibling quests) no longer builds. The player-entity accessor now requires an explicit index, and the audio-middleware namespace it imports is no longer available. Every place where the quest looks up the protagonist — dialogue setup, quest creation, yearly tick and message handling — has to use the current accessor signature. The stale audio import has to go too. The goal is that the quest compiles and behaves as before against the single protagonist record, in step with the rest of the codebase.

Today `QM_ChengZhiEBa` fetches the protagonist with a parameterless `M_ZhuJue.GetEntity()` in four places. The first is the dialogue branch that sets the `chenghu` variable from `f_sex` and `f_xing`. The others are `Create`, `NextYear` and `ReceiveMsg`. Elsewhere the project now calls `M_ZhuJue.GetEntity(0)`, for example in `StartLayer`, `ShangBing` and `QM_CaiJi`. So the accessor probably now takes a row index, and there is only one protagonist row at index 0. The file also has `using DarkTonic.MasterAudio;`, and the same import is being dropped from sibling files. That package is probably being removed from the project, so leaving the import would break compilation, whether or not anything in this file actually uses the namespace.

The fix is mechanical: pass index 0 at each lookup and drop the import. I could add a helper such as a `Player` property to hide the index. The rest of the codebase writes `GetEntity(0)` inline, though, so I match that convention rather than add a one-off abstraction. Nothing about the quest logic changes. Gongli ranges, reward values, target lookup and year handling stay exactly as they are. Once the import is gone, I need to check that nothing else in the file still references an audio type from that namespace, because any such call would need a different home.

Other quest modules and tools get the same treatment, and some call sites of `FindEntities` now pass an extra `null` argument before the comparator. This file's `FindEntity` calls take only a predicate, but any `FindEntities` calls here that pass a sort comparison still need checking. A useful test is to start a saved game and confirm the quest still creates and resolves, and that `chenghu` shows the player's surname with the correct suffix.